The main-mission talks and the stage prelude (journey J31) have no test. A stage with a prelude should show its text once, before the stage detail, and never again. The stage of the current main mission should show the mission's talks at three points: before the formation, when the fight starts, and after it is won. Only after the last talk should the client report the talk's end to the server, and then the victory screen should appear. Without a test that drives this through the UI, any break in the ordering or the repeat rule goes unnoticed.

The battle flow tests already drive fights through the UI against a TestServer. They answer CMD_PVE_START with a FightStartResponse whose fighters come from the Fighters helper. They answer the buff and fight-end exchanges under CMD_FIGHT_INFO_CHANGE. They enter the city with CityWithGeneral. Nothing covers J31. In that journey, stage 101 has an entry in p_prelude and is mission 1's stage, which carries main-mission talks whose end is reported with MAIN_MISSION_TALK_FINISH (8001). I want one test that follows a player through the whole thing, from the task map to the victory screen.

The setup reuses what the other tests do. A fight start has a 90-second limit. One buff tick kills the enemy (officer 11 kills 21) and ends the fight. The fight end is a three-star victory with an empty DropResult. The talk-finish answer is OK and names mission 2 as next. I push MAIN_MISSION with currentMissionId 1 so the stage counts as the mission's stage. I set _dailyStrength to 30 so stamina doesn't block the start; 30 is an arbitrary value, probably enough.

For the prelude, I open the task map from the HUD's BtnTask and click Stage1 in chapter 1. The prelude panel's Content label types its text one letter at a time, so I can't compare the full string right away. Instead I wait until more than three characters show, then check that the known prelude sentence starts with what is on screen. That is why the arguments to StartsWith go in that order. While the prelude is up the stage detail must not exist. After BtnSkip I wait until the detail is present and the prelude panel is gone. I close the detail and click the stage again. A few frames later there must be no prelude, which pins down the "once" rule.

For the talks, BtnStart on the detail should bring up UITalkPanel with "Raiders at the village. Form up!" before any formation. Clicking the talk's background must lead to the formation panel's BtnStart becoming active. The fight-start talk is "Drive them out!". It runs through the real battle frames, so I give TestServer.RunUntil a larger budget there, and more again for the post-victory talk, "The raiders flee. On to their camp." While that last talk is still open, the request log must not contain MAIN_MISSION_TALK_FINISH. Reporting early is the likeliest ordering bug. Once it is dismissed, I wait for both UI_Battle_Result_Win and _mainMissionInfo._isFinish. Then I check that the finish request names mission 1, and that Engine.Exceptions is empty.

The talk texts and prelude text have to exist in the test's data tables. I still need to check that p_prelude and the mission talk table loaded by the tests carry these English strings for stage 101 and mission 1. If they don't, the data needs entries too. The paths assume UI prefabs named UIPreludePanel and UITalkPanel with Content, BtnSkip, Text and Background children. Those names need checking against the prefabs.

The test should pin down the order prelude, then detail. It should check the prelude does not repeat, that the three talks come in order around formation, fight and victory, and that the end report happens only after the last talk. That report must carry the current mission id.